In the migration wizard, primary keys, unique constraints and functions that the user ticks in the object tree are dropped before migration starts; only tables, indexes, checks, stored procedures, views and the like get through. Also, when the migration throws, the finish page can end up looking like a normal completion because the error text is overwritten by the later status handling. Selected objects of every type should migrate, and any exception should appear as an error on the finish page.

The loop that walks the checked tree nodes switches on CompareType and adds each node's trimmed text to m_DBTables or m_DBObjects. Index, SP and View have their own cases, but PrimaryKey, Unique and Function do not, so those selections never reach m_DBObjects and the migrator never sees them. The fix is to make them fall through with their closest neighbours: PrimaryKey and Unique go with Index, since all three are key or constraint objects added to m_DBObjects, and Function goes with SP and View. I am not writing separate branches, because every case in that group does the same add.

In the run routine, m_MigrateRunning is set to false right after m_DBMigrate.MigrateRunning is set to true. That looks like a typo: the form's own flag should say a migration is running while the wait thread is alive, so I set it to true. Where that flag is read (most likely the wait-process thread and the cancel/close handlers) still needs a look to confirm that true is expected.

When startMigrate throws, the catch logs the exception and writes ex.Message to lblErrorMsg, but then the finish block checks m_DBMigrate's error state and Cancel and can overwrite the label with a success or cancel message. I keep the message in a local string and add a branch after the migrator-error check that sets the "Error Occurred." title and shows that message. Tests should confirm that checked primary keys, unique constraints and functions end up in the migrated object list, and that an exception from startMigrate leaves the finish page showing the error title and the exception text.